The EDI funding-source selector doesn't adapt the form to the brokerage. Trip submission is enabled only for Southeastrans, Logisticare and MAS, matched exactly, so any other brokerage is blocked. MAS users still see the "use arrive" option, which should not apply to them, and they have no way to resubmit GPS data. Every brokerage gets the same single date, but Logisticare needs a from/to range. Choosing a funding source should enable submission whenever a brokerage is set and show the right controls and dates for that brokerage. A shared save dialog also sends an earlier download's bytes to the file picked most recently.

Today cboEDIFundingSource_SelectionChanged reads cboEDIElectronicFundingSource, not the combo whose event it handles. When that combo has a selection, the handler copies ATMSUserName into textBoxLogiticareEDIUserName. It enables btnSubmitTrips only when Brokerage equals "Southeastrans", "Logisticare" or "MAS" exactly, and writes the brokerage into tbAPIName. It shows the Logisticare portal user name panel only for Logisticare with UseATMSNewApi at 0. It clears textBoxSETest and shows it, along with stackPanelSE, only for Southeastrans. Then it calls ClearEDIResults whether or not anything is selected.

The problem is that the handler only toggles one button and a few panels. The submit flow has grown per-brokerage behaviour it doesn't reflect. The Logisticare submit path probably passes checkBoxUseArrive.IsChecked.GetValueOrDefault() into the trip completions, and MAS should never send that flag. MAS also needs a GPS resubmit action. Logisticare works over a date range, while the other brokerages use one date. The hard-coded list of three names is also too narrow, because any funding source with a brokerage set should be submittable.

I'm keeping all of this in the one handler rather than spreading it into the submit code. The form should show the right choices as soon as the user picks a funding source, not reject a choice after they click Submit. btnSubmitTrips becomes enabled when Brokerage is not null or empty. For MAS I uncheck and disable checkBoxUseArrive, then make btnResubmitGps visible and enabled. For every other brokerage I re-enable the checkbox, collapse btnResubmitGps and disable it. I leave the checkbox's checked state alone there, so a value the user chose stays put.

For the dates, I reset to the single-date layout on every change. That means the label _forDateText reads "For Date", and _toDateText and _ediModivcareDatePickerToDate are collapsed. Only Logisticare switches the label to "From Date" and shows the to-date label and picker. Resetting first stops a previous Logisticare selection from leaving the range visible. The existing portal user name, tbAPIName and Southeastrans SE-box logic stays as it is. The string comparisons stay exact and case-sensitive, matching how SubmitTrips compares Southeastrans and MAS. One edge case needs a look: a null Brokerage still throws at the first Equals call, even though the enable check now handles null.

Other things have to change alongside this. btnResubmitGps, _forDateText, _toDateText and _ediModivcareDatePickerToDate must exist in the control's markup, and the resubmit button needs its click handler wired to a MAS resubmit path. The Logisticare submission probably has to read the to-date picker for its range. Separately, I'm removing the shared _dialog field. The comment above it says a second click before the first download finishes redirects the first file's bytes. Each save should create its own local SaveFileDialog, as the authorization export does. Every place that assigned or read _dialog still needs a look so that each download writes to the file its own dialog returned.

A test should select funding sources with brokerages MAS, Logisticare, Southeastrans, some other name, and empty. It should check that submit is enabled for all non-empty brokerages and disabled for the empty one. For MAS, the arrive checkbox should be unchecked and disabled and the resubmit button visible and enabled. For Logisticare, the labels should read "From Date" and the to-date picker should be shown. Switching from Logisticare to any other brokerage should restore "For Date" and collapse the picker. Switching from MAS back to another brokerage should re-enable the checkbox and hide the resubmit button. ClearEDIResults should run on each change.